The BriveTec management tests depend on the BririLor test suite for their fake database. Some tests use the plain records fake and one uses a separate subclass that honours WHERE clauses. Each test also builds its own scratch folder under the temp path by hand, and nothing removes those folders afterwards.

I want the BriveTec tests to run on one fake database, with WHERE filtering, that belongs to the shared test code. Scratch files and folders should come from a common helper that cleans up after itself. The tests should read the same and check the same behaviour, without borrowing another suite's internals.

Right now this test class imports Enterprise.Tests.BririLor and its `Space` helper takes a `RecordsFactory`. The tag-template test builds a `WhereFactory` and fills its `Tables` with `RecordsFactory.Table(...)`. It later pulls a `RecordsFactory.Command` out of `f.Writes`. The device-settings and subscription tests use a plain `RecordsFactory`, and the report-recipients test passes an empty one. So the class reaches into the BririLor suite for two fake types that behave differently, and a reader has to know which one filters rows and which does not. The neighbouring BriveTec test files have the same dependency. The device-detail tests even carry their own private `Sheet` helper that writes spreadsheets into the temp folder and never deletes them.

I am switching every fake in this class to a single `TestDb` type. `TestDb.Table` builds the tables and `TestDb.Command` is read from `Writes` and `Selects`. With that, the using of the BririLor test namespace can go. I'm not moving the BriveTec tests into the BririLor namespace, and I'm not keeping two fakes side by side. Either option would keep the coupling this work is meant to remove, and two fakes would leave the filtering question open on every new test.

The tag-template test is the one that needs care, because it was the only user of `WhereFactory`. Its rows are keyed by template ID and by the company's country, so I expect the lookups there need filtering to return the right rows. That means `TestDb` has to filter at least as well as `WhereFactory` did. Its `Command.Values` must still expose parameters under names like "@ID", "@FontSize", "@CompanyID" and "@Finish", typed as the code under test passes them. The test compares `30` and `DateTime.Today` by equality, so the values must not be turned into strings. The subscriptions test expects IDs in the order 2 then 1, and it picks the VSubscriptions select out of `f.Selects` by query text. The fake must keep recording every select with its original query. I still need to check whether the ordering comes from the code or from the fake returning rows as listed.

The scratch directory for default-content files is currently `Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N")) + "/"`. I'm replacing it with `TestFiles.New("/")`. As I read it, the argument is the suffix added to a fresh unique path, so the result still ends in a slash. That matters because the test concatenates "DefaultContentTemplate" directly onto it. The helper should probably also track what it hands out so those folders get removed. The removed `Sheet` helper in the detail-import tests should move onto the same helper for its spreadsheet paths.

Other changes follow. The other BriveTec test classes need the same rename and the same using removal. The new management-setup tests are already written against `TestDb`. The detail-import test now seeds a CompanyBranchDeviceColumn table with a row for another company, so it relies on filtering too. The BririLor suite still has to compile once the shared fake is moved out. Production code is untouched, since `Workspace._SqlFactory` only needs something of the factory type it already accepts.

The tests must assert exactly what they asserted before. Only the changed tag style is written, and that write carries the first style's ID and the new font size. Device settings write only what changed. Subscriptions are listed latest first, and the select is parameterised with the company and today's date. If filtering in `TestDb` were missing, the tag test and the new detail-column test should fail, and that is the guard I want.